The pin pad relay class has sloppy identifiers that make it harder to read and search. The static HTTP relay field uses odd casing, and the local holding each relay's reply is misspelled in both the HTTP and TCP send methods. These should be cleaned up to read naturally, with no change to how requests are sent or how responses are reported.

Today the class keeps three static relays. The HTTP one is named _hTTPPinPad, which is unlike the plain lowercase style of _pinPad and _ingenicoPinPad beside it. In the HTTP send method, and in SendToPinPad for the host/port path, the relay's string reply goes into a local called resturnValue. That local then feeds PinPadResponse, where IsSuccessful is true only when the string is non-empty, and the same string becomes Response. I'm renaming the field to _httpPinPad and the local to returnValue. Nothing else changes: the try/catch around the HTTP call, the comment that an empty body counts as failure, and the return shapes all stay as they are. This matches the other naming cleanup in the terminal service, such as the clearer timeout constant and dropping the Utils alias in favor of CardDetection.

The field is private static, so the rename should stay inside this class. I still need to search the file for any other use of _hTTPPinPad, because a leftover would stop the build. No test should need new assertions, since behavior is the same. The existing expectations still apply: an empty reply gives IsSuccessful false, a non-empty reply gives true with Response equal to the reply, and an exception from the HTTP relay becomes an unsuccessful response.